Opening the share dialog without naming a section lands the user in the invite section. The usual reason to share is to get a link to the presentation, so that section should be the default. Callers that ask for a section explicitly should keep getting that section.

Today the share dialog view model interface declares InitializeShareDialogAsync with its section parameter defaulting to ShareSection.Invite, and its doc comment says so. Any caller that leaves the section out lands on inviting collaborators. The sharing flow now passes a ShareSection through the dialog displayer, ShowShareDialogInMainWindowAsync and the editor variants, into this initializer, and the common entry point wants the link.

I'm changing the default to ShareSection.GetLink and updating the summary to match. I'm not making the parameter required. That would force every caller to pick a section, when most simply want the standard landing. Because C# optional values are baked in at the call site, the implementing class should probably declare the same default, and that still needs a look. Callers that pass Invite explicitly keep their behaviour. A test should initialize the dialog without a section and assert that it opens on the get-link section. A second check should confirm that an explicit Invite still opens the invite section.